The "首页" menu currently sits among the module menus as a submenu whose only entry opens a new home page form. Choosing it should instead take the user straight back to the home page already open in the first tab, without an extra nested click.

Right now MenuItems starts with a ("首页", "首页", () => new Main()) tuple. The menu builder groups tuples by their first string into top-level items, so this gives a "首页" menu holding a single "首页" entry. Opening it builds a fresh Main form, which probably lands in a new tab. The home page is probably already shown in the first tab of tabForms, so this entry likely duplicates it and needs two clicks.

I'll drop that tuple from MenuItems. After the loop adds the grouped menus, I'll insert a plain ToolStripMenuItem "首页" at index 0 of menuStrip1 whose click sets tabForms.SelectedIndex to 0. Keeping it out of MenuItems avoids the submenu, because every tuple carries a form factory. I still need to check that tab 0 is always the home page and that "关闭当前页" cannot close it, or this would jump to some other tab. A test should confirm that "首页" comes first in the menu strip, opens no new tab, and selects the first tab.